The model's IsEnd property is a raw string read from the IsEnd column. Callers that compare it with FlowStatusType values, such as the workflow save logic's check for a running flow, do not line up with it. IsEnd should carry the flow's status as that enum, and stay empty when the column is missing or null.

Right now the row constructor reads IsEnd with reader.ReadString, and the property is a string. The other flags next to it, IsDelete, IsEdit, IsSign and IsWrite, are read as ints. The business layer's save path tests model.IsEnd == FlowStatusType.Handling, so it expects a typed status and not text. A sibling model is getting the same treatment, with CheckStatus and SignType becoming nullable enums cast from ReadInt, and I want IsEnd to follow that pattern.

I'll make IsEnd a FlowStatusType? and set it by casting reader.ReadInt("IsEnd"). I'm keeping it nullable instead of defaulting to 0 with ?? like the int flags do, so a missing column or DBNull stays null and is not silently read as the first status. Any code that still assigns a string to IsEnd, or parses it, needs to be found and fixed. A test should check that a numeric IsEnd maps to the matching enum member and that DBNull gives null.